The character editor's experience spinner is named as if it held health. It is labelled health in the character edit control's constructor and its comment, and in the main window's code that fills it and wires its change handler. Anyone reading that code would think health is being set, when it is actually the hero's EXP. The casting-rate handler also has an odd accented first letter, which makes it hard to find or type. The file also carries compiler noise: unused locals, a redundant cast, a pointless null assignment. Please make the names match what they do, with no change in behaviour.

Today the main window fills the character panel by calling SetClampedUInt on CharaEditPanel.HealthUpDown with itemDetails.EXP. It also subscribes CharaEvents_HeroEXPChanged to that same control's ValueChanged. So the data path is correct: EXP goes into that box and its changes reach the EXP handler. The only fault is the name. Real hero health lives in HeroStats.HeroHealth, so two "health" controls sit side by side and only one is health. In the CharaEdit constructor the comment says "Health and level cannot go below zero" while setting limits on the same misnamed box, which repeats the confusion.

I'll rename the control to EXPUpDown. That means updating the CharaEdit constructor, where Maximum is set to int.MaxValue and Minimum to 0, and fixing its comment to say EXP. It also means updating the two uses in the main window: the ValueChanged subscription and the SetClampedUInt call. The control is probably declared by name in the CharaEdit markup, so that declaration has to be renamed too, or the generated field will not exist. I also need a project-wide search for other references to HealthUpDown that I haven't touched yet. I prefer a rename to a comment saying "this is really EXP", because a comment does not stop the next person from wiring it wrong.

The handler for HeroAtkRate, in the hero stats group of the inventory equip editor, is named with an accented capital I. It's unclear why. It compiles, but nobody types it naturally, and a search for "ItemsH" misses it. I'll rename it to ItemsHCastingRate_ValueChanged and keep its body: it casts the NumericUpDown value to byte and stores it in currentItem.HeroCastingRate. The subscription is renamed in step. Both spellings live in this file, so the risk of missing a reference is mostly inside it, but a quick search for the old name elsewhere is cheap.

The rest is warning cleanup, and each item keeps behaviour. In SetClampedFloat the outer float cast on the ternary is redundant, because the ternary is already float. In the process launcher, the @ before Properties.Resources.cmd_text does nothing on an identifier that is not a keyword. The started flag and the output string are never read. I still keep the calls to Start and StandardOutput.ReadToEnd, because reading the output before WaitForExit probably matters for draining the redirected stream. In the open and save paths, the MessageBoxResult locals are never read, so I drop the assignment but keep the MessageBox.Show calls and their arguments. openFileDialog1 becomes openFileDialog. In Inventory_Item, setting currentItem to null right before assigning it from the button's Tag does nothing, so that line goes.

One edge to respect: I must not change argument order or the clamping maths in SetClampedFloat. Infinity still maps to 0 before the Maximum and Minimum comparisons. And dropping the ReadToEnd result must not drop the read itself.

For testing: loading a save and opening a hero should put the hero's EXP in the renamed box and health in HeroStats.HeroHealth, as before. Editing the EXP box should reach CharaEvents_HeroEXPChanged. Changing attack rate on an equipment item should still update HeroCastingRate. The EXP box should still reject values below zero. A clean build with the markup rename is the main check that no reference to the old names remains.